The job queue no longer builds against the shared platform models, which have been renamed and reshaped. Action and state names have changed, the job options property for the previous job has a new name, a job's creator is now recorded by account id rather than by name, and the repository's add call no longer returns the new id. The job runner also needs a way to record the outcome of a job's latest run on the queue, and it must be refused when the job is missing or another runner has changed it since it was pulled. The queue should build again and support both.

Today the enqueue path guards the expression with EnsureNotDefault, stamps CreatedBy with the account's Name or falls back to User.System, copies PreviousBackgroundJobId from the options, and assigns job.Id from the return value of repository.AddAsync. When a job is pulled to run, its history entry is tagged EntityAction.Started. None of this matches the updated model vocabulary. The runner already expects to call UpdateEntry on the queue with a state, an error, an optional edit time and a token, and then Throw on the result. It also uses ActionState.Succeeded now, and the queue has no such method.

The mechanical part is to follow the models. CreatedBy takes _account?.Id, with IAccount.Platform.Id as the fallback. The options property is PreviousJobId, though it still lands in the job's PreviousBackgroundJobId. MethodParameters and MethodGenericArguments get the lists wrapped in new(...), so they build whatever collection type those properties now declare. The pull path uses EntityAction.Execute. AddAsync is now awaited without assigning its result. I expect it fills job.Id on the tracked entity, because the JobContext returned right after depends on job.Id. That still needs a look in the repository. Where the pull code copies task.Item1.CreatedBy into the history entry, the types should line up now that both carry an id, but that is worth confirming. The null guard becomes ArgumentNullException.ThrowIfNull. The comment already explains that a body that is not a method call arrives as null, and the standard exception is clearer than the extension. The usings for Lifecycle and Settings.Partials go, since nothing uses them.

For UpdateEntry I open a scoped DbContext rather than going through IRepository<BackgroundJob>. I need the job loaded with its History included and tracked, so that changing the latest operation and EditedOn is saved in one SaveChangesAsync. Forcing QueryTrackingBehavior.TrackAll matters because the context may default to no-tracking, and then the edits would be silently dropped. The method returns an IActionResult built from Error, which fits the runner's Throw call. A missing job gives a NotFound error. If editedOn is supplied and differs from the stored EditedOn, the method returns a Conflict, so a runner holding an outdated edit time is refused. On success it returns Error.Ok.

There are some edge cases. When editedOn is null, as it is in the runner's success call, the check is skipped entirely. The "latest run" is the history entry with the greatest StartOn. If there is none, no state is recorded, yet EditedOn is still bumped. The error is written only when it is not Error.Ok, and that test uses ReferenceEquals. This depends on Error.Ok being a single shared instance, which I should confirm. If Ok builds a fresh object each time, every success would overwrite the operation's error. The EditedOn comparison is done in memory after loading, not by the database, so two runners could still both pass the check between their read and their save. Any tests should not claim otherwise.

Other places must move too. The runner switches to Succeeded and EntityAction.Add, and the SMS and email services pick up the renamed enum members and Error qualifiers. Anything else reading CreatedBy as a name will probably need attention.

Tests should pin down several things. An unknown id yields a 404-status error. A stale editedOn yields a 409 and leaves the row untouched. A matching or null editedOn sets the newest history entry's state, attaches a non-Ok error, leaves the error alone for Error.Ok, and advances EditedOn. On the enqueue side, a queued job without an account records the platform account id, carries PreviousJobId through, and comes back with a non-zero id.